On devices whose locale uses a comma as the decimal separator, the shop misreads decimal values from its config and from store prices. Discounts and reported payment amounts come out wrong, or parsing throws. These values should parse the same way on every locale.

In ShopManager, float.Parse runs with the device's current culture in two places. One is the GoodsState attribute, which is turned into the discount percentage. The other is the price string sent to UMengAnalyticesManager.Pay after a purchase. The XML config writes decimals with a dot, and the price string is probably dot-formatted too. Under a culture such as German or French, "0.8" either fails with a FormatException or is read with the dot taken as a group separator, which gives a wildly wrong number. The fix is to pass CultureInfo.InvariantCulture to those parses. Changing the thread's culture globally would be broader and could affect how text is shown to the player.

The int.Parse calls for GoodsStateId and PurchaseTimes are plain integers and carry no decimal, so they stay as they are. The double.Parse of good1Number could probably use the same treatment and needs a look. Other data managers, such as Hours72DataManager's Demand, have the same problem and change alongside this. A test should parse a dot-decimal GoodsState and a dot-decimal price under a comma-decimal culture and check the discount and the Pay amount.